The main window lets a user rename a schedule and save it, but nothing checks what happens when the new name already belongs to another schedule. Saving that way should be refused: the user should see "Name 'Day' is already used." (for a clash with "Day"), and both schedules should keep their names. I want a UI test that pins this down so a regression can't quietly leave two schedules with the same name. The test file also copies the same message-box auto-answer code into several tests. That copy should be shared, not repeated again.

The MainForm tests already drive the real form. They call Find to get controls by name and Invoke to fire their OnClick handlers. Whenever a step opens a modal MessageForm, the test builds its own WinForms Timer. The timer ticks every 100 ms, walks Application.OpenForms, records something from the first MessageForm it finds, and closes it. Two tests carry nearly the same block, and they differ in what they record. The support-panel test stores the box caption. The later test stores the Text of every control on the box, which is the one that captures the actual message.

The new scenario needs the same kind of auto-answer, because saving a clashing name should raise a modal box. Pasting the block a third time would be worse, so I'll move it into one private static helper that takes the list to fill, starts the timer and returns it. Callers then only stop it in their finally, and their own answer.Start() calls go away. Of the two forms, I keep recording control texts. That way a test can assert on the message wording instead of on a caption, and wording is what tells a duplicate-name refusal apart from some other box.

That choice changes the support-panel test. It used to wait for asked.Count == 1. With control texts, one box can add several entries (the message, button labels), so a count is no longer meaningful. I'll have it wait until the list contains "Check info and confirm.". I still need to confirm that this is the body text of the box that panel raises, not only its title.

The new test opens a fresh database, then creates "Night" and "Day" through PWSchedule.Get(0). Each gets a zeroed array of 7 * PWSchedule.VALUES_PER_DAY values and is stored, so both rows are valid. It shows the form, selects "Night" in lbSchedules, types "Day" into tbName and clicks btSave. Selecting by PWSchedule.GetByName("Night") assumes the list holds items that compare equal to a freshly fetched schedule. That probably holds, but it is worth checking. If it doesn't, the save would act on no selection and the test would pass or fail for the wrong reason. Because the box is modal, the click blocks until the timer closes it, so the message text is already recorded when the Assert.Contains runs.

The second assertion is the one that guards the data. After the form closes, I read every schedule in PWSchedule.List again by id and compare the sorted names to exactly "Day" and "Night". Re-reading through new PWSchedule(s.Id) instead of trusting the list objects makes sure I look at what was stored, not at in-memory state the form may have changed. Sorting avoids depending on list order, and that needs System.Linq in the usings. The timer is stopped in finally even if an assertion fails, so a leftover tick can't close boxes in a later test.

Nothing outside the test file should need to change if the form already refuses the clash. If the test shows that it doesn't, the save handler has to be fixed before this goes in. The test pins two things: the user is told with the exact sentence, and no second "Day" and no lost "Night" end up in storage.